Building processing jobs crashes with a null reference when an item's "Export Type" or "PDF Export Setting" field refers to an item that no longer exists or cannot be found. A dangling reference should not abort the job. Job creation should continue with sensible defaults.

Right now, when "Export Type" has a value, the code calls database.GetItem on that value and reads .Name straight away. The "PDF Export Setting" branch does the same thing, assigning database.GetItem(...).Name to process.PdfExportSetting. GetItem returns null when the ID points to a deleted or unpublished item, so a stale field value throws a NullReferenceException and the whole job fails. The field checks that guard these branches only confirm that the field holds a value. They do not confirm that the target item exists.

I'll keep the existing structure and add null checks on the resolved item. For the export type, if the item is missing I leave key at whatever value it already has. For the PDF setting I fall back to "SmallSize", which I'm assuming matches the default used in the else branch. That needs checking so both paths agree. Tests should cover a field that points to a missing item for each setting and confirm that no exception is thrown, that the default applies, and that valid references still resolve to the item name.